Loop variables and locals across several UI classes use generic names such as `obj` and `b`. When reading the code, this hides what each one refers to: onomatopes, stadium info objects, stadium objects, or a "still valid" flag. Rename them so intent is clear, with no change in behaviour.

In `StadiumSetting`, three foreach loops all call their element `obj`. One hides each entry of `_stadiumOnomatopes`, one hides `stadiumBoard.stadiumInfoObjects`, and one hides `_stadiumObjects` in the branch that shows `_koshienRoot`. The same pattern shows up elsewhere. `TeamBandViewer.Setup` keeps `!isExpired` in a bool called `b`. `RankingJumperWindow` and `PageIndexManager` call freshly created GameObjects `obj`. Someone reading these has to trace each one back to its source collection. I want to rename each variable after what it holds: `onomatope`, `infoObject`, `stadiumObject`, `isStillValid`, `buttonObject`, `rowButton`, `pageIconObject`.

I am only renaming, so the logic stays exactly the same. I am not changing the types, the loop bodies, or the order of the `SetActive` calls. I am not pulling the repeated hide loops into a helper, because that would widen a cosmetic change. Each variable is local to its own loop or method, so there is no risk of collisions, but I still need to confirm that none of the new names shadow an existing field in these classes. A test run should show identical behaviour, and the project should simply compile.